The bus-stop status icons (wait, ok, red) and the large AJAX loader gif point at the wrong URLs when there is a second path segment. That segment lands before /Content instead of inside it. The images should resolve to where they actually live.

Each property in ImgResources returns a format template. Callers fill it in with two values: {0}, probably a base or application path, and {1}, an extra segment that probably starts with a slash or is empty. Today the templates put {1} straight after {0}, ahead of /Content/Images. A non-empty segment therefore yields a path like base/segment/Content/Images/BusStopOk.png. The images live under Content with the segment inside it, so that path is wrong. When {1} is empty, both the current and the corrected layout give base/Content/Images/…, so only non-empty segments change.

I could change every caller to pass different arguments. Moving {1} to sit after /Content and before /Images is simpler. It keeps the placeholder count and order, so no string.Format call needs to change. I still need to check what the callers pass as {1}, including its leading slash. A test should format BusStopWait, BusStopOk, BusStopRed and AjaxLoaderLarge with a sample base and both an empty and a non-empty segment, and assert the exact resulting paths.